The confirmer UI no longer builds against the current Definition library: `Enums` there is a class holding nested enums, not a namespace, and several member names it uses are gone. The mark-group checks also look at the wrong flags, so grade/class/number panels and the attendance choices (出席/病欠/欠席) are not driven by their own group types. The UI should compile again and pick the right group kinds.

Each file imports `Definition.Enums` as a namespace, which fails now that `Enums` is a class with nested enums. I'll switch every file to `using static Definition.Enums;`. The existing `Orientation = Definition.Enums.Orientation` alias probably still resolves, but it needs a look. In this file the name-reading branch tests `(markGroupType & MarkGroupType.none) == MarkGroupType.none`. If `none` is zero, as the name suggests, that test is always true, every column that reaches it lands in the name buffer, and the attendance branch, which checks `digitalScoring`, is never reached. The checks should be `MarkGroupType.gradeClassNumber` and `MarkGroupType.attendance`, and the comment should say gradeClassNumber rather than CIRCLE_NONE. Fully qualifying every enum would also compile, but it is noisier than one static import per file.

Other files need matching renames: `GroupType.gradeClassNumber`, `FileType.Image` for the old `OKFile` and `IMAGE`, `Attribute.ImageFile` in place of `Attribute.none`, and a positional argument instead of `confirmer: true`. The buffering still depends on columns being adjacent, and a column flagged both ways still takes the name branch first. A test should confirm that a grade/class/number group yields one panel per run of the same name, that an attendance group gets the three options, and that other groups fall through.